The managed driver tests and the client link tests each set up the client side of the link themselves. Each one builds its own temporary database, rewires ConnectionManager, copies MainForm's state-change handling and saves and restores the stored settings. The driver tests also depend on the TSD's default port on 127.0.0.1, and they leave the TSD they start listening after the test ends. The two suites run in the same collection, so this setup should be written once, shared, and cleaned up fully. The driver should be opened on a free port chosen for each test, so runs do not collide on a fixed port.

Right now the ManagedCelDriverTests constructor does a lot of setup. It creates a temporary directory, reloads Settings, remembers WiFiConnectionHost and DatabaseFile, points DatabaseFile into that directory and creates a database there. It then builds an AppModel, sets the host to plain "127.0.0.1" and subscribes a handler that mirrors MainForm: clear the cache, close the data connection, and set AutoCloseDBConnection from the new state. Open() creates a TSD, starts it listening on whatever port it defaults to, calls ConnectionManager.Connect and polls InitComm up to 50 times with a 100 ms sleep. The driver is then opened without being told a port.

ClientLinkTests in P005 holds almost the same code line for line. Its copy of the handler also records states, and it already does better on the port: it probes a free loopback port with a TcpListener and puts that port into both the TSD and the host string. The real need here is that one description of "005's client linked to a PC on this machine" should exist in one place. Duplicated copies drift. The P002 copy has already drifted to the default port, and it never stops the TSD it starts.

I will move the client half into a LinkedClient class in the P005 test namespace. It owns the temporary database and the Model, the MainForm-style handler with a States list that ClientLinkTests still needs, and a Connect(host, tsd) method that sets the host, connects and polls InitComm. Its Dispose disconnects, unsubscribes, closes the data connection, deletes the directory and saves the restored settings. For the PC half I will use ListeningTsd from the P001 namespace, which exposes Tsd and Port and is disposable. I still need to check that it starts listening on a free port and does whatever init ClientLinkTests relied on when it called IInitDone.Init with itself as the IAsyncEvent. I will not keep a per-suite base class. Both suites need these objects in different shapes: a field with disposal for the driver tests, and a using block inside one fact for the link test. Composition fits that better.

In the driver tests, the driver then has to be told the port with SetParameter("Port", _pc.Port) before Open. Otherwise it would look for the terminal on its default port while the TSD listens somewhere else. I should confirm that the driver takes an integer for "Port". Dispose keeps the driver teardown first: turn KeepPortOpen off, set DisconnectDevice, then Close. After that it disposes the listening TSD and then the client. _pc is only created in Open, so a test that never opens must not throw on a null _pc, which means a null check.

ClientLinkTests shrinks to a fact wrapping a LinkedClient and a ListeningTsd in using blocks. Its IDisposable and IAsyncEvent plumbing goes away, along with the imports that only the old setup needed in both files. The settings restore order is worth keeping exactly: the PC's WriteTask saves Settings, so the stored host and database file must be put back and saved last.

For tests, the existing driver facts should still open successfully, now on the chosen port. The link test should still see ConnectionManager connected and alive, and it should still see the recorded states through client.States. Running both suites one after the other in the P005 collection should leave no listener behind on the port and should leave the stored settings as they were.